The unit command buttons (primary, backup, and the monitor's unit command) are not reliably offered to every user, which leaves ordinary operators without a unit's function panel. Reading parameters, downloading a unit's correction data and the unit monitor log are engineer tools and should appear only in engineer mode.

ShowUserFunction is empty today, so the visibility of these controls never depends on the user. I want btnCommandPrimary, btnCommandSecond and btnUnitCommand always visible. The panel they open already picks its functions by level: an ordinary user probably gets the basic set, an engineer the fuller one. Hiding the buttons themselves would be redundant and would lock operators out. The engineer-only tools are different. ribReadPara, btnDownCorrectionData and ribUnitMonitorLog should follow GetIsEnginer(). Setting both groups in this one method keeps the rule in a single place and avoids scattering Visible flags across the designer and event handlers.

The setting is presumably read when the form is built. A test that switches EnginerMode therefore has to close the form and start a new one before checking. Tests should pin two things. For a non-engineer, the second command and a monitor unit should open the same seven-function panel. The read-parameter tab should be usable only once engineer mode is on.